In finalsinkcode, the checks on the boat distance and on the boat's z position are written as negated comparisons, so they are harder to read than they need to be. Rewrite them as plain comparisons that mean the same thing, so the logic is easy to follow and check.

Each frame, Update measures the distance between sur and boat. The condition !(distance >= 2f) swaps the player object for the camera and latches confirm. Later, !(boat.transform.position.z >= -570f) loads the "menu" level. Both are double negatives. For ordinary floats, !(a >= b) is the same as a < b, so I can write distance < 2f and z < -570f directly. The comments already describe the intent in those terms, "reaching the boat" and "passes -570".

The one edge case is NaN, where the negated form is true and the plain form is false. Distance and position should not be NaN here, so behaviour stays the same in practice. The bodies stay as they are, including the deprecated active and LoadLevel calls, because this is only a readability cleanup. A check should confirm the camera swap happens just below 2 units, and the menu loads only once z drops below -570, not at exactly -570.